The aspect-ratio fitting code gives its intermediate results misleading names. The value computed from the width is really a height, and the value computed from the height is really a width. Rename them so the size-fitting logic reads correctly and is easier to maintain, without changing behaviour.

The method first clamps wOrig and hOrig to wMax and hMax. It then computes two candidates. One is wOrig multiplied by aspectRatio, which is the height matching the clamped width. The other is hOrig multiplied by aspectRatioInv, which is the width matching the clamped height. These are stored as wMax1 and hMax1. The names suggest a maximum width and a maximum height, which is backwards. That makes the checks confusing: comparing wMax1 against hMax and hMax1 against wMax looks like an axis mix-up, and assigning hTgt from wMax1 looks like a bug.

I am renaming them to hForWidth and wForHeight so each name says which axis it measures and what it is derived from. The comparisons and assignments stay the same. The first branch still wins when both fit, and the casts to int and the else-if order are untouched.

A renaming alone needs no new test. If fitting tests already exist, they should pass unchanged. I should still check whether other methods use the same naming pattern.